The code that renders an attached file's page is harder to read than it should be. The loop variable for attached files has a meaningless name, `current1`, and the output document is declared on one line and wrapped in a using statement on the next. I want it tidied so the intent is obvious, with no change in behaviour.

The handler walks `item.AttachedFiles` looking for the entry whose `Number` matches the requested `number`. It stores the match in `attachedFile` and breaks. The loop variable is called `current1`, which says nothing about what it holds, so I'll rename it to `file`. It is local to the foreach, so nothing outside depends on the name. Next, a `MyOutputDocument` is constructed into a local and only then handed to a `using (output)` block. That leaves `output` in scope after disposal, and it separates creation from the disposal scope.

I'll declare the document inside the using header instead. The same instance is still disposed at the end of the block, and the body keeps referring to `output`. The unchanged lines use it only inside the block. The lookup, the `SectionDefManager.GetSectionDef` call and the writes are untouched, so no other code needs to change. Because behaviour is meant to stay the same, a test should simply confirm that the page for a given file number still renders the matching file's name as before.